In TargetHPInTimeStageController, the step-advance logic stores the randomly picked next target group in a local called `nowStep`. That reads as the current step, which it isn't, and the surrounding code is hard to follow. Rename it so readers see it holds the upcoming step. Behaviour must not change.

The method hides the current group by starting the `DisapearTargetBoard` coroutine on `stageTarget_Group[currentStep]`. It then rerolls a random index in `[0, stageTarget_Group.Length)` until the index differs from `currentStep` or there is only one group, and assigns that index to `currentStep`. The local is named `nowStep`, which suggests it already is the current step, yet it is compared against `currentStep` as a candidate. I'm renaming it to `nextStep`. That is a purely local rename, and the loop condition, the bounds and the single-group exit stay exactly as they are.

This is part of a wider naming cleanup across the stage and bullet code, where vague locals like `temp` and `bullhole` are getting descriptive names. Nothing outside the method references this local, so no other code needs touching. A test only needs to confirm two things: with several groups the new step never equals the previous one, and with one group the loop still terminates at index 0.